In the daily challenge calendar, when every reachable day of the month on screen is already solved, the selection keeps whatever cell was selected before. After switching months, that cell now shows a different date. When every day is solved, the last reachable day of the shown month should be selected instead.

The month-building routine in UIDaily walks the grid. Each unsolved reachable day takes over selectedDate, so the last unsolved one in grid order ends up selected. If every day is solved, nothing assigns selectedDate, and it keeps its earlier value. The grid cells are probably reused across months, so that stale UIDate now stands for some other date, possibly in another month. I don't want to remap the old selection, because it belongs to a different month. Instead I reset selectedDate to null at the start of the month build.

In the loop, I let the cell where weekday equals todayIndex take the selection when nothing has claimed it yet. That cell should be the last reachable day. Unsolved days keep priority, and the existing deselect path still runs when replacing a selection. I still need to check what todayIndex holds for a past month that is fully solved. A test should switch from a month with a selection to a fully solved month and check that the last reachable day is selected, not the old cell.